Loaders for missing assets each handle their own handle bookkeeping and lifecycle. The value-based missing loader, the prefab loader and the file loaders duplicate this work in inconsistent ways. The missing loaders should share one typed lifecycle, so that adding or fixing a loader does not mean copying the same plumbing again.

Right now MissingValueLoader overrides a public Initialize that copies ContentValue into the base's _content field. It also overrides the public IsCompatableWith, which checks the runtime type against that cached _content. MissingPrefabLoader skips that base entirely. It implements IAssetLoader by hand, with its own reference list, attach and detach logic, and LoaderTag casting. Making the base generic over the result type lets each missing loader state only what differs between them.

For the value loader, that means a protected MissingValue property that returns ContentValue and a protected IsCompatableWithImpl. There is no more Initialize copy, so the compatibility check reads ContentValue directly. The prior behaviour stays: it checks the instance rather than a declared type, and a null ContentValue matches no type. The generic argument is object, since the content can be anything. A test should pin down that a handle gets the injected object, that a base class or interface of its runtime type counts as compatible, and that a null value rejects every type.